The database helper that the light-control forms use has been replaced. The old selreTecDB_Proc library is being retired in favour of the iLanceDB_Proc library. This form still calls the old object when it fills the subscription list and the control-group list, so it no longer builds alongside the other forms. It also imports System.Speech and System.Windows.Controls, which it does not need. It should query through the same database object as the rest of the project, and the lists should fill exactly as they do today.

This form fills listView_Subscription and listView_ControlGroup the same way each time. It clears the list, then calls Class_selreTecDB to open the database, run a select with a table, columns and a where string, display the results into the list from column 0, and close the database. The control-group query keeps only rows where Control_Groupnum is empty or 1. The form does not declare its own database object. It relies on the shared Class_selreTecDB field, which the other files now declare and initialise as Class_iLanceDB, an instance of iLanceDB_Proc.iLanceDB.

The new class exposes the same four operations under the iLanceDB_ prefix, with what looks like the same argument order. So I rename each call and leave the table names, column lists and where strings exactly as they are. I considered keeping the old field name through an alias, but that would leave two names for one object across the project. The other forms use Class_iLanceDB directly, so this form should too.

While I am in the imports, I drop System.Speech and System.Windows.Controls. The first probably pulls in an assembly the form never uses. The second is a WPF namespace whose control names can clash with the WinForms ListView types this file works with. I still need to search the rest of the form for any remaining selreTecDB references outside these two methods. A test should confirm that both lists fill with the same rows as before.